The container lookup's "don't log when an entry is absent" option is being renamed in the container class. The variant lookups here still use the old argument name, `warnOnMissing`, and that breaks the build. They need to use the new name, with missing variants still returning null quietly.

`GetVariantByNetIdShort`, and the lookup just above it, look up a variant through `variantsContainer.Get`. Each passes a named argument, `warnOnMissing: false`, so that an absent id does not raise a complaint. The container's `Get` now calls that parameter `complainIfMissing`. Because the argument is passed by name, every call site has to be updated, or the compile fails. I rename the argument and keep the value `false`. Passing the value by position instead would hide the intent and could bind to the wrong parameter if an overload has a different signature, so I keep it named.

Behaviour does not change. The early `variants == null` return still gives null when no variants are configured. A missing id still comes back from `Get` as null with no complaint. Other callers of `Get` across the project probably use the old name too and still need a look. A test should confirm that an unknown short net id returns null and logs nothing, and that a known id resolves.